The browser page tests each carry their own private copy of the same "run the message loop until the page's background workers are idle" helper. The Windows events tests have one typed to WinEventsBrowserView and the Syslog tests have one typed to SyslogEventsBrowserView, with identical bodies. A change to how tests wait for background loads, such as the timeout or the polling, has to be made in every copy and can drift between them. The wanted outcome is a single shared wait routine that any page test can call, with unchanged waiting behaviour.

Right now this test class has a private static Wait(WinEventsBrowserView page). It pumps Application.DoEvents, sleeps 10 ms, and then scans the non-public instance fields of WinEventsBrowserView by reflection. It keeps going while any field of type BackgroundWorker reports IsBusy, and gives up after 60 seconds. It then pumps once more. The Syslog test class has the same loop, differing only in the type it names. Both exist because the pages start their loads on background workers, and the assertions on grid row counts and titles only hold once those workers finish and their completion handlers have run on the UI thread.

The natural home for the shared version is the UI helper class the tests already use for Get and WhenShown. I'll give it a public static Wait(Control page). The one real change in the body is the reflection target. Instead of a hard-coded typeof, it should use page.GetType().GetFields(...), so it works for any page passed in. That needs care. GetFields with Instance | NonPublic returns the non-public fields of that runtime type, including inherited protected and internal ones, but not private fields of base classes. For these two views the runtime type is the view itself, so the fields found are the same as before. If a page ever kept its workers in private fields of a base class, this would miss them, but that doesn't apply here.

I considered making the helper generic, or keeping a thin private Wait that forwards to the shared one. Neither adds anything. Taking a Control and calling the runtime type covers both views without extra code. Each call site simply becomes UI.Wait(page): in Open, in the tree-node selection helper, after the two header clicks in the sort test, after OnCreateFilter, and after OnClearAll. The System.ComponentModel using can go from this file, since BackgroundWorker is no longer named here. It moves to the helper file instead. System.Reflection probably still needs to stay, because Call and the Open path use BindingFlags.

There is no new behaviour to pin down. The existing tests are the check: the sort-glyph assertion, the 125 rows after filtering, the "Host A" title, and the table counts after clearing should all still pass with the shared wait, in both the Windows and Syslog suites. If any of them starts asserting before the load finishes, the field lookup through the runtime type is the first thing to inspect.